When the server sends activity info that contains a finish record whose ActivityStage matches no known sub-stage, applying that data throws a null reference. The rest of the data never gets applied. Unknown stages should be ignored so the remaining records still update normally.

When the server data is applied, the code stores it in m_serverData and loops over i.RecorderFinishStage. For each record it calls getById(it.ActivityStage) and assigns subVO.serverData straight away. The existing comment says this throws when the stage is unknown, because getById returns null and the assignment dereferences it. A single mismatched record, probably from the server knowing a stage the client has not set up, aborts the whole loop. The later records and any dicCallBacks handling for them are then lost.

The smallest fix is to skip a record when subVO is null, and I will update the comment to say so. Throwing or logging would still lose the remaining records. Creating a placeholder sub-VO is out because sub-stages are added earlier from another source. A skipped record sets no serverData and invokes no callbacks. A test should feed one unknown stage between two known ones and check that both known sub-VOs get their data and that no exception escapes.